The battle tests only cover the first map's scripted fight up to the win and the return to the field. Nothing checks the monster taking its turn and its damage landing, and nothing checks a wiped-out party: the game-over menu and its retry, back-to-title and 50-point revive entries. Auto battle is untested, and so is the visible field enemy from the map's encounter layer, whose battle, unlike the scripted one, can be fled. Tests should pin all of these down, so that later work on the battle and field code cannot quietly break them.

BattleJobTests drives the first map's scripted battle through its phases and checks that the game goes back to the field (gamPha 13, phases 47, 37, 71, 13). Every battle path other than the party winning is unchecked. The map loader is now starting to read the encounter layer into the enemy slots, and NewGameToField now types the leader's name first. This is a good time to cover the rest of the battle flow, because the field enemy's battle now exists to be tested.

Most of the new tests begin at the party member's first command column, so I want a shared setup, InBattle. It walks to the scripted encounter and uses FramesUntil to wait for gamPha 34 with btl_pha 2, then lets the columns slide in. The next helper is Defend, which taps the defend command and runs frames until the next command column or until the battle is left. The monster's gauge starts further from its turn than the party member's, so one defend is not enough to reach the monster's action. Defend therefore takes a stop option that halts as soon as btl_pha is 4 and btl_act_que_tbl[0] is 1, which is the monster acting. Stopping there lets me read btl_effect (20) and Attack_Target (0) while the attack is under way. After that I save the HP and wait for the next column. The hit is halved by the guard, so the HP must fall but stay above zero, and btl_chr_hp_write must have caught up with it. This shows the damage is actually taken when the action ends, not just drawn.

Wiped builds on Defend: it defends until gamPha leaves 34, and the loop is capped at 10 so a regression cannot hang the test. It then waits for gamPha 39 and a few frames for the menu to appear. Each menu entry needs a tap to select it and a second tap to confirm, and the yes/no question works the same way. The retry test checks the menu text and the question text on the screen. It then expects gamPha 49 (the battle's setup) and a fresh command column with the leader's HP at its maximum and the monster alive again. The back-to-title test expects gamPha 7. The revive entry needs 50 points that the test has no way to obtain in play, so the test writes them into kakin_hensu[0] directly. It then checks that the battle goes on at gamPha 34 with full HP and that btl_shouhi_agp_num records -50.

The auto test taps the left-hand column's middle button, checks btl_auto_flg, and waits for btl_pha 19 with the monster's HP at zero. That proves the party member picks an attack by itself and wins.

The field enemy test depends on the loader change. It checks that map_emy_flg is set and that slot 0 holds group 0, active, at cell (4, 1), with slot 1 empty (-1). A tap two cells up walks into the enemy. The battle must begin with btl_emy_pos_num 0 and btl_esc_flg set. The flee button should open the question (btl_pha 49, 「戦闘から離脱しますか？」), and yes should leave with btl_pha 16 and gamPha 13. I also check that emy_active[0] is still 1, because fleeing must not remove the enemy from the field.

All tap coordinates assume the 960-wide screen the other tests use. The waits go through FramesUntil with generous upper bounds, and each wait outside Defend is followed by an explicit assert, so a timeout fails on a clear value instead of a later confusing one.